The recurrence page's code carries misleading and misspelled names. The shared reservation object marks "already changed by the recurrence page" with a misspelled flag, `actualidado`, which should read `actualizado`. Several locals also misdescribe what they hold: a repetition count called `dias`, a first-occurrence date called `dtValueTwo`, and a weekend-validation flag called `valido`. I want these read correctly so the recurrence logic is easier to follow and maintain. Recurrence behaviour, Outlook prefill and date calculations must stay exactly as they are.

Today the Periodicidad page reads `objReservaOutlook.actualidado` in several places: the repetition count, the frequency type, the weekly interval, the days of the week and the monthly day. Only when `ID_RESERVA == -1` and that flag is false does it prefill the controls from the Outlook recurrence pattern. The save path sets `objOutlook.actualidado = true` and stores the object back in session under "RESERVADTO". The logic is sound, but the flag's name is a misspelling of "actualizado", and the DTO's own summary comment repeats it. Anyone searching for "actualizado" misses it.

The flag lives on `ReservasDTO` as a public auto-property. Renaming it means changing the property, its doc comment, and every reference. The page has five reads and one write. I also need a project-wide search for other users of `actualidado`, such as other pages or the Graph service layer, because any of them would stop compiling. The class is `[Serializable]` and travels through session. If session state is kept out of process, the rename probably changes the serialized backing-field name, so sessions already stored under "RESERVADTO" might not deserialize cleanly across a deploy. That is worth a look, though a rename is still the right fix rather than keeping the typo forever.

In the monthly calculation, the local `dias` holds `txtNumeroRepeticiones`, the number of repetitions, and bounds the loop `i < dias`. It is not a day count. The weekly method already calls the same value `numeroreps`, so I reuse that name for consistency rather than inventing another one. The loop bound stays strictly less-than, so the iteration count is unchanged.

In the weekly calculation, `dtValueTwo` captures the first computed date when `j == 0`. Afterwards it writes that date into `dpFechaInicio` as the new start date. The monthly method already has a `DateTime? fechaInicioValue` for the same role, so I adopt that name in all seven per-weekday branches. The null checks and the final assignments to `dpFechaInicio.TextBoxResultado.Text` and `dpFechaInicio.Fecha` keep their logic. The weekly loop still runs `j <= numeroreps`. I am not touching that bound; this work is naming only.

In the save handler, `bool valido` is passed by ref to `ValidarFinesSemanaNoReservables`. "valido" suggests a validity verdict, but the method's result that drives the message is the returned string of days. The flag appears to report whether a weekend is involved, so `incluyeFinDeSemana` describes it better. I should confirm inside that method what the ref parameter actually means before settling on the name. Its initial value stays false and nothing else around the call changes.

Since nothing should change in behaviour, tests should pin down the existing behaviour. A new reservation with an Outlook pattern and the flag unset should still get its repetition count, frequency, weekly interval, weekdays and monthly day prefilled from the pattern. After saving once, the flag should be true in session and the prefill should no longer override the controls. The weekly calculation should still set the start date picker to the first occurrence, and the monthly one should still produce the requested number of repetitions. A full build confirms no stale `actualidado` reference survives elsewhere.